The popup for picking translation jobs should list only jobs that are not invoiced or only partly invoiced. The filter is fragile and alters the shared list view definition rather than just this popup, and each opening leaves a nested object space that is never released.

Right now the popup handler builds a `CollectionSource` on a fresh nested object space and creates `TranslationJob_LookupListView`. It then writes the payment status condition into `lv.Model.Filter` by joining two strings. There is no space between the closing `#` of the first enum literal and `Or`, which is fragile at best. More importantly, `Model.Filter` belongs to the application model node for that view ID. The condition probably persists in model differences, and it probably applies to every other place that opens this view. The user can also clear or edit it in the filter UI. Nothing ever disposes the nested object space once the view closes.

I'll put the condition in the collection source as a named criterion, `Criteria["StatusPayment"]`. It will be one parsed expression with `Or` written inline. That way it stays local to this popup and cannot be turned off from the UI. I'll also dispose `cs.ObjectSpace` on `lv.Closed`. The sibling controllers for assignments, expenses and the Trados lookup follow the same pattern, so I'll bring them in line too.

A test should check three things:
- The popup shows only NotInvoiced and PartiallyInvoiced jobs.
- Opening the same view elsewhere shows no filter.
- Closing the popup disposes its object space.